When one import run contains the same IBGE code more than once, the service-area import creates a duplicate service-area record instead of updating the record it just created. Repeated codes in a single run should update the existing row so no duplicates appear.

The service reads the service-area list once, through ObterListaScaAreaAtuacao, before the loop starts. Each ESI segment is then checked against that in-memory listaAreaAtuacao. When no match is found, it builds a ScaAreaAtuacaoModel and calls CriaRegistroScaAreaAtuacao. The new row goes to the database, but listaAreaAtuacao is never changed. A later segment with the same IBGE code in the same run therefore misses again and inserts a second record. The comment even describes this behaviour, so I need to rewrite it as well.

The smallest fix is to add the freshly created model to listaAreaAtuacao right after it is created, so the existing lookup finds it next time. Re-querying the database on every segment would also work, but it costs a round trip per row and throws away the point of loading the list once. One open question is that the update path will act on the model object I add. If that path depends on an ID that is set at creation, I still need to check that CriaRegistroScaAreaAtuacao fills it in. A test should run a file that repeats an IBGE code and assert that exactly one record exists, carrying the later values.